The settlement-wise details screen no longer builds. Its date handling for the From, End and Market dates, and the check of the chosen range against the current company's start and end dates, still reach the shared date helpers through a path that the project no longer provides. Other screens are being moved to the same shared helper in the FenraTo namespace. This screen should compile again and keep validating and parsing its dates exactly as it does now. Without that, settlement-wise queries cannot be run at all.

In the handler that runs the query, the code first checks that none of the three date pickers is empty. It then turns the from and end pickers' DisplayText into DateTime values with year4Dig, parsing each as "dd/MM/yyyy" under en-GB. If the end date is before the from date, it shows "From Date cannot be greater than To Date" and stops. Next it parses the market date and parses the from and end dates a second time into dStdt and dEnDt. Finally it calls DateCheck with both pickers, CurrentCompany.Startdate, CurrentCompany.Enddate and null, and returns if that check fails, before ControlDisable runs. Every one of these calls goes through Helper.Helper, and that path probably no longer resolves now that the helpers sit on FenraTo.Helper. The MIS report screen that used TalteTra.Helper is being moved the same way.

I will write FenraTo.Helper in full instead of a bare Helper or a using alias. This code sits inside FenraTo.QueryData.SettlementwiseDetails, so a short Helper could bind to some nearer namespace or type with that name. The full name cannot be misread, and it matches the form used in the other screens. I am only repointing the existing calls. The format string, culture, argument order and the null last argument to DateCheck stay the same, so parsing and the early-return flow should not change. It would be worth checking that FenraTo.Helper.year4Dig and DateCheck have the same signatures and behaviour as the old members. If the project has other leftover Helper.Helper references, they still need a search.

A test should check three things. A picker whose text has a two-digit year still parses to the intended four-digit year. An end date before the from date still gives the existing message and no query. A range outside the company's start and end dates makes DateCheck fail, so ControlDisable is never reached.